The private helper classes inside DocumentViewModel have meaningless numbered names, such as FilterContext2, FieldFilterMatcher3 and SearchCriteria2, along with fields like Filters2 and Query4. Readers can't tell what each helper does. The first-page search also hardcodes 250 instead of using the view model's page size. These helpers need names that say what they do, and the page size should come from one place, without changing behaviour.

FilterContext2 restores saved filter state: it sets SelectedMessageType, replaces filterOrder with its saved list and resets currentPage. FieldFilterMatcher3 holds a FieldFilter and its Owner for identity matching. SearchCriteria2 runs SearchPageAsync for the first page (offset 0L) with a literal 250, cancelled through Cts. None of these names describe the work, and Filters2 and Query4 have suffixes that mean nothing. I'll rename them to FilterStateRestorer with FilterOrder, FieldFilterIdentityMatcher, and FirstPageSearch with Query, so each name says what the class does. This matches the same cleanup being done elsewhere in the partial class, such as ImportStatusReporter, CustomFieldExtractor and ControlIdLookup.

I'll replace the 250 with PageSize rather than add a new local constant, so first-page search and paging can't drift apart. I still need to check that PageSize is reachable from the nested class and that it really equals 250. Otherwise the result count would change quietly, and the comment about 250 results would be wrong. Every place that builds these helpers with object initializers (Filters2 =, Query4 =) has to move to the new member names. Those call sites probably live in other parts of the partial class and still need a look. The compiler will catch any I miss. A test should confirm that first-page search still asks the repository for offset 0 and the same page size, and that restoring filter state still sets the message type, the filter order and the page index.